The effects code still carries placeholder local names that say nothing about what they hold. In the effect update loop, the list node's value is called node_check, and in Fade the faded opacity is called num. Anyone reading or tuning the fade and ring-scaling logic has to work out what these stand for. Rename them so the code reads plainly, as part of a wider naming cleanup. Behaviour must not change.

In the update loop, each effect node is taken as check, cur moves to Next before anything else happens, and the node's GameObject goes into node_check. Its name is then switched on to pick a fade rate, for example elapsed * 3f for "Detonation". Fade reads the material's alpha, subtracts fadeAmount and stores the result in num. If that value is above zero, it becomes the alpha of a new random colour, the object's z is pinned to StarPath.depth + 100, and "Create" rings scale by 2 * (1 - num) while "Destroy" rings scale by 2 * num. Otherwise the object is unparented. I'm renaming node_check to obj, which matches the local Fade already uses for the same thing, and num to alpha, since it is exactly the remaining opacity. The other files in this cleanup rename num, temp, otherloz and similar names the same way, so I'm keeping that style.

This is purely a rename. The > 0f comparison, the scale formulas, the order of reads and the node-advance-before-removal pattern all stay as they are. I have to catch every use of num: the comparison, the Color constructor and both scale lines. Missing one would either fail to compile or, worse, resolve to some other name in scope. Nothing outside these two methods refers to these locals, so no other code needs changing. There's no new behaviour to test. A quick check that rings still grow, shrink and fade at the same rates is enough.